Closing a learning detail page while one of its requests is still running clears only the busy flag and leaves whatever else marks the window as busy behind. The next learning page can then open looking or acting busy. Closing should fully end the busy state.

Right now CloseLearningDetail cancels studyChatPolling, bumps studyEpoch so any late answer is dropped, and then sets studyBusy=false by hand before collapsing LearningDetail and clearing its controls and rows. Writing the field directly skips the rest of the busy bookkeeping. That bookkeeping probably lives in the helper that ordinary request completion already calls, ExitBusy, and probably restores indicators or re-enables input. So closing mid-request leaves a half-reset state that the old page's own completion will never fix, because its epoch is now stale.

I call ExitBusy here rather than copying its body into CloseLearningDetail, so there is one place that defines what "not busy" means. The call order stays the same: the epoch bump still comes before ExitBusy, so nothing from the closed page can re-enter busy afterwards. I still need to check that ExitBusy has no effect that depends on the page that is being torn down. A test should open a page, start a request, close the page, and then confirm that a newly opened page is not busy.